When a rewarded video (V4VC) finishes successfully in the menu scene, the reward handler throws instead of granting anything. The reward only works from level selection. Watching a video from the menu should also pay out, using the menu's own reward. Players who watch an ad there currently get nothing.

On success, the V4VC callback in MainBasic looks up "Main Camera" and calls unlockLevelad on its LevelSelection component. The existing comment already warns that this only works where that camera carries LevelSelection. In the menu scene, "Main Camera" carries SFMenu instead, so GetComponent<LevelSelection>() returns null and the call throws, and the reward is lost. I could keep a static reference to whichever controller is active. It is simpler to keep the lookup: try LevelSelection first, and if it is absent, fall back to SFMenu's Ad500 reward.

One edge case remains. If a video completes in a scene where "Main Camera" has neither component, or no such object exists, the handler still throws. I'll note that and not widen the handling. A test should load the menu, trigger a successful V4VC callback and check that Ad500's reward is applied. A second test should confirm that level selection still unlocks its level.